The main form doesn't compile. In the client and supplier menu handlers, the line that clears the static selection before opening the picker is rejected. The build should succeed again. Closing a picker without choosing must still open nothing, rather than reopening the client or supplier chosen last time.

Four handlers share a pattern: three open a client picker and one opens a supplier picker. Each one first sets frmClientes.itemCliente or frmProveedores.itemProveedor to null. Then it declares a local with the same name as the form class, frmClientes or frmProveedores, and calls ShowDialog on it. In C# a local's scope covers its whole block, so the earlier simple name binds to that local, not to the type. The compiler reports that the local is used before it is declared. The clearing is still correct and must stay first: without it, a cancelled picker leaves the previous selection in the static field and the follow-up form opens for the wrong record.

I could rename the locals, but that touches every later use in each handler. Qualifying only the clearing assignment with the namespace, as Lanrevan.frmClientes and Lanrevan.frmProveedores, points it at the type and changes nothing else. Reads of the static field after the declaration probably still compile, because C# lets a local whose name matches its type reach static members. I still need to check that the whole project builds. A test should confirm two things: cancelling each picker opens no follow-up form, and picking a record opens the right one.